When a StatCom is powered and the harmonic input is set to 5, starting harmonic acquisition should be refused with the STATCOM_I1 error. Today the conflict check looks at the PWM rectifier's type, so the StatCom conflict slips through. Harmonic acquisition must not start on inputs the StatCom already uses.

The method decides whether harmonic acquisition may start. Right now it only enters the input-conflict branch when pwmRectifierController.GetPwmRectifierType() reports ThreePhasePWMRectifier. Inside that branch it checks harmonicController.GetHarmonicInput() for codes such as 5. The comment even says the check is keyed on the rectifier, not the StatCom. That is the bug: the codes being rejected belong to the StatCom's inputs, so the gate has to follow the StatCom's type. Keeping the rectifier condition and adding the StatCom alongside it would keep rejecting a configuration where no StatCom is present.

I'll switch the condition to statComController.GetStatComType() == LVEmsStatCom.FunctionType.StatCom and reword the comment to match. The inner input checks and the error they return stay as they are. Every other type still falls through to NO_ERROR. I should probably check whether the rectifier needs its own similar check elsewhere. A test should pin the case directly. Power the StatCom with SetStatComPower(true), set harmonic input 5, and assert that SetStartHarmonicAcq(true) returns STATCOM_I1.